The scene builders still create objects and write doc comments using the franchise character names ("peppa", "gee"). Generated scenes should use generic role names, "hero" and "brother", so that object names and summaries no longer refer to the original characters and stay consistent across every scene.

In Scene7cartoonBuilder, Hero is called with "peppa" and "gee" to make the two animated characters. The class summary also says the camera follows Peppa. Other builders are being moved to "Hero"/"Brother" names, so this one has to match. Here the names are lowercase, so the new ones should be "hero" and "brother" to fit the file's existing style next to "ghost".

I'm only changing the strings passed to Hero and the summary text. The local variables peppa and gee stay as they are, because whatever later in the method refers to them can't break that way. One thing still needs a look: Hero may use the name to find sprites, animator controllers or clips. If it does, assets named after "peppa" or "gee" will no longer be found unless they are renamed too. A check should confirm the built scene contains objects named "hero" and "brother", that their animators still bind, and that the camera still follows the hero.